Tidy the endless-battle UI script. The pause handler and the per-tick score display each go through throwaway local variables that add noise without adding meaning. Make both read more directly, with no change to what the player sees or to when the pause window opens.

Right now the pause method sets IsPause, stops all obstacles, then puts the resource path "Window/Pause/PauseWindow" in a local, loads a GameObject into a second local, and passes that to DisplayUtil.OpenWindow with null and 0.5f. FixedUpdate ticks EndlessBattleController.Instance.Update(), formats the score with "N0" plus "米" or "m" depending on LanguageHandler.IsCurrentChinese(), holds the result in str, and then assigns it to Score.text. None of these locals is used more than once, so I'll inline them. The load goes straight into the OpenWindow call, and the formatted string goes straight to Score.text.

I could have pulled the path out as a constant, but it's only used here, so inlining is the smaller step. Behaviour should be the same. Argument order, the null load case, and the format string all stay as they are. A quick check is that pausing still opens the window and that the score label still reads, for example, "1,234 m" in English and uses "米" in Chinese.